The user listings are wrong. One of the active-user queries lists an author once per matching post, so an author with three posts on the page appears three times and inflates the total. GetAllUsers always returns an empty list. Each author should appear once, and the full user list should return every author with their main posts and replies.

In the overload I'm fixing, every matching post builds a fresh UserInfos and adds it unconditionally, incrementing nTotal each time. Unlike the other overloads, it never collapses repeats. I'll add a user only if userInfos does not already contain it, and increment nTotal only then. This relies on UserInfos equality matching by author rather than by reference. That probably needs an Equals override on the model, and I still need to check it. Otherwise Contains never matches and nothing changes. The test should pin an author with two recent posts appearing once, with the total counting distinct authors.

GetAllUsers runs no query. I'll walk DALAuthor.GetAll and, for each author, fill mainPost from DALMainPost.GetByAuthor and replyPost from DALReplyPost.GetByAuthorId. GetByAuthorId currently returns null, so it has to actually query first. An author with no main posts should get an empty list, not null. Tests should check author order, post ids and empty lists for such authors.